The INI-style profile code in the launcher repeats the same "find the section, or append a new header if it's missing" logic in two places: the indexer setter and WritePrivateProfileSection. The two copies can drift apart, and a fix made to one can be missed in the other. The duplication should be removed while reading and writing ini files behaves exactly as before.

Right now the indexer setter calls FindSection before it branches on whether key is null. When key is non-null and the section is missing, it appends "[" + section + "]" to lines and sets start and end to lines.Count. WritePrivateProfileSection has an identical block. I'm pulling that block into one private static helper. It calls FindSection, appends the header only when start < 0, and returns start with end passed out. I'm not folding the append into FindSection itself, because the key == null path in the setter deletes a section. That path must not create a header just to remove it again.

Since the delete path shouldn't use the helper, I'm moving its FindSection call inside the key == null branch. Each branch then declares its own start and end. The delete logic, RemoveRange(start - 1, end - start + 1), stays exactly as it is. For a new section, start == end == lines.Count, so the later RemoveRange(start, 0) and InsertRange or FindKey calls behave as before. Tests should cover three things: setting a key in a missing section creates the header once, writing a whole section into a missing section puts its lines under the new header, and deleting a missing section leaves the file unchanged.